Dragging a contour on a terrain gives the wrong result. The contour that gets stored lands behind the grab point instead of where it was dragged to. The ground inside the reach also takes heights from much too far upstream. A contour dragged 2 m east should be stored 2 m east, and the ground should follow that drag smoothly. Dragging the same contour again should move the stored line with the ground.

In the dragContour handling in FeatureLines, a new contour's kept points are placed at q - drag. An existing line's corners are rewritten at v - drag. The old comment expects the reshape that follows to carry them forward onto the moved ground, but the shift itself goes the wrong way. In the reshape, the upstream read point is q - drag * signed. The comment there even says a point 1 m from the grab, with reach 6, reads 10 m back. `signed` seems to grow with depth inside the reach, so the offset is not bounded by the drag. The grab point itself would read reach times the drag back instead of the drag.

I will shift both the new contour and existing lines by + drag, so they sit where the ground ends up. I will also scale the upstream offset by signed / reach, so the grab reads one full drag back and the reach edge reads its own height. The comments need rewriting to match. The test should use the 102 contour along x = 20 with a drag to 22 and reach 6. It should pin the stored corners at x = 22, the height at the grab at 101.8, and the height 5 m out at 102.5 - 0.2/6. A second drag to 23 should reuse the same line id and move its corners to 23.